The database access class that runs queries from SQL files needs to pass the values that the SQL file loader collects for its ? placeholders on to the database. It also leaks resources and state. A failed connect leaves the broken connection in place. A disconnect leaves the old transaction behind. Readers and commands are not closed or disposed, even when a query fails part way, such as when two columns differ only in case. The class should match the base class's new method shapes, hand over the bound values in order, and start clean after a failed connect or a disconnect.

When `connect` throws, the catch block logs and rethrows but leaves `mclsConn` pointing at the connection that never opened, so the next `connect` does not start fresh. `disconnect` closes the connection and nulls `mclsConn`, but `mclsTran` keeps its old transaction object. Closing the connection already ends that transaction with the database, so a held reference only points at something dead. Later commands would still pick it up through their `Transaction` assignment. The fix is to null `mclsConn` in the connect catch and null `mclsTran` next to `mclsConn` in `disconnect`. I'll also update the comments, which still say an open transaction is not rolled back.

In `selectDb`, the reader is a local created inside the try block and is never closed. The command is never disposed. If `dict.Add` throws on two column names that differ only in case, the reader stays open on the connection. `selectDbSet` never disposes its command either. `execute`'s finally block only sets the local to null, which releases nothing. I'll move the reader declaration above the try and add finally blocks that close the reader and then dispose the command, each behind a null check. The reader is still null if `CommandText` setup or `ExecuteReader` throws, and the command is null if creating it fails.

The base class now declares `selectDb(sql, colList, bindValues)`, `selectDbSet(sql, ds, srcTable, bindValues)` and `execute(sql, binParamMap, bindValues)` as abstract. It also provides a protected helper that adds each value as a positional "?" parameter. `selectFile`, `selectFileSet` and `executeFile` now build a list while `getSqlFromFile` runs and pass it through. So my overrides must take the extra argument. After setting `CommandText` and `CommandType`, each one hands the list to that helper. Doing this in one shared place, not once per provider class, keeps this class and the sibling OleDb class the same. The one-argument `selectDb(sql)` and `execute(sql)` pass null for both extra arguments, and the helper skips null, so plain SQL calls behave as they do now.

OleDb binds by position, not by name, so the values must be added in the order the placeholders appear. That order comes from `getSqlFromFile`, so I'll only check that nothing in between reorders it. `execute` also takes `binParamMap`, which probably adds its own parameters further down. I still need to check how those two sets interact when both are non-empty, because parameter order on the command would matter then. Through `executeFile` the map is null, so the common path is not affected.

Outside this file, the helper class that opens a temporary connection when no transaction is active is moving its `disconnect` into finally. With that, a failed query no longer leaves the temporary connection open. My cleanup in `disconnect` matters for that path. The sibling OleDb access class gets the same connect, disconnect and reader changes. Any other subclass of the base or any direct caller of the old two- and three-argument overloads probably needs the same signature update, so I'll search the project for them.

Tests should check four things. After a `connect` that fails, a later `connect` with good settings opens a working connection. After `disconnect` on a connection with an open transaction, a fresh `connect` runs commands without the old transaction attached. A query that returns two columns differing only in case still throws, and the connection stays usable for the next query afterwards, which shows the reader was closed. A SQL file with several placeholders returns rows filtered by the bound values in the right order, through both `selectFile` and `executeFile`.